Several private fields in the server-list data classes, and in a few neighbouring admin controls, have cryptic abbreviated names such as `ladchanged`, `pchanged`, `psad` and `psbo`. Elsewhere there are `ck`, `ci` and a loop variable called `hack`. A reader can't tell from the name what each field holds or which public event it backs, so every visit to this code means tracing usages by hand. Give these backing fields and locals descriptive names that match the property or event they serve. Behaviour and public API stay exactly as they are.

Right now the `ServerListData` base class backs its public `LoadingAdditionalDataChanged` event with a private event named `ladchanged`. It backs the `INotifyPropertyChanged` side with `pchanged`. `TriggerPropertyChanged` raises `pchanged` inside a logging scope. It then picks either `ladchanged` or the result of `GetChangedHandlers(pn + "Changed")`, depending on whether the property name is "LoadingAdditionalData". The generic subclasses keep their payloads in `psad` and `psbo`, which are exposed through `AdditionalData` and `AdditionalBusinessObject`, and `SwapAdditionalData` swaps `psad` with the caller's reference. Nothing here is functionally wrong. The problem is that the short names carry no meaning, so the link between a field and its public member is easy to misread.

I'll rename each private member after what it backs. `ladchanged` becomes `loadingAdditionalDataChanged`, `pchanged` becomes `propertyChanged`, `psad` becomes `additionalData`, and `psbo` becomes `businessObject`. Camel-casing the public name is the obvious choice because it makes the pairing self-evident. One alternative would be to drop the explicit add/remove accessors and use field-like events. I won't do that: the accessors do logging, with the `LogErr` fallback, and changing that would alter behaviour. This should be a pure rename.

The same pattern shows up elsewhere in the namespace, so I'll fix it there too. Two other classes have their own `pchanged`/`TriggerPropertyChanged` pair. The class with `OnConfigChanged` uses a field called `ck`. A settings page uses `ci` for `OnDismiss`, and it calls that field directly in three `LostServerConnectionException` handlers. For those two files I'll use an `m_` prefix: `m_configChanged` and `m_dismissed`. In the sorted-list insertion loop, `hack` really holds the index of the item being compared against, so `otherIndex` says what it is.

Edge cases are mostly about collisions and reflection. The new field `propertyChanged` differs only in case from the public `PropertyChanged` event. C# allows that, but I need to check that no local, parameter or other member already uses that name. The "LoadingAdditionalData" string comparison stays the same. `GetChangedHandlers` looks handlers up by the name pn + "Changed", and it probably uses reflection. If it matched private field names, renaming `ladchanged` could in principle matter. That string path isn't taken for LoadingAdditionalData anyway, but `GetChangedHandlers` still needs a look to confirm it doesn't rely on any of the old names. The `[MethodImpl(Synchronized)]` attributes on the `ck` and `ci` accessors stay untouched.

For verification, the project should build with no leftover references to the old identifiers. A test should confirm that subscribing to `LoadingAdditionalDataChanged` and to `INotifyPropertyChanged.PropertyChanged`, then setting `LoadingAdditionalData`, raises both events once each. It should also check that `SwapAdditionalData` exchanges the values and raises `AdditionalData` notifications. Finally, it should check that `AdditionalBusinessObject.Owner` is the owning instance after construction.